The main window's code refers to pairing results, name-order options and panel types by names that no longer agree with the rest of the Windows forms. Other forms are settling on one naming, so this file needs the same. While checking the ranked-fight panel, I also found that the player 2 "win" radio button label is built from the player 1 win text. The wanted outcome is that all of the main window's result, filtering and menu logic works the same against the shared names, and that each ranked-fight choice is labelled for its own player.

Today this part of the main window talks to the engine through older enum member names. The pairings filter keeps a pairing when pending-only is off, or when it is on and the result equals PairingResult.Pending. The ranked-fight panel checks its radio buttons against Win1, Win2 and Pending. It formats player names with NameOrderOptions.LastFirst. The two win handlers call RegisterRankedResult with Win1 or Win2. The tournament menu disables the recap item when the visible panel is PanelType.DashBoard.

The sibling forms are moving to one vocabulary. The pairing-result form uses Player1Win, Player2Win, DoubleLoss and None instead of P1_WIN, P2_WIN, DOUBLE_DEFEAT and PENDING. It uses LastName_First instead of Surname_Name and Individual instead of Players. The team form uses ThreePlayersTeam and TwoPlayersTeam, and its latest-round check compares against PairingResult.None. The logging calls are settling on Message and Warning. Each file apparently used its own spelling, so this file has to match the names those forms now use: None for the pending state, Player1Win and Player2Win for the two wins, LastName_First for the ordering, and Dashboard for the panel type. I still need to check the enum declarations themselves to confirm these are the members that exist.

I could add the old names back as aliases on the enums and leave this file alone. I'd rather not. Duplicate-valued members make an enum's string form ambiguous, and they keep the mixed vocabulary alive, which is what caused the drift. Renaming at the call sites keeps one name per meaning.

While rewriting the ranked-fight block I noticed a real bug. The player 2 radio button's text is built with MyResources.P1_WIN, so both choices read as a player 1 win. It should use P2_WIN, the same way the pairing-result form labels its second button. I'll fix that here because it is on lines I'm already touching.

Nothing else about the behaviour should move. The pending-only filter keeps its shape and only compares against None, so pairings with any recorded result are still hidden when the box is ticked. The search part of that filter still looks up both P1 and P2 in Players with First. The pending radio button stays display-only and disabled, and the checked-changed handlers are still detached before the radio states are set. The recap menu item is still disabled exactly when the dashboard panel is visible. The remaining uses of these enums elsewhere in this file, and in the forms not yet converted, probably need the same treatment, so I'll search the project for every old member name and not rely only on the compiler.

A test should pin down the behaviours that a mistaken rename would quietly break. With pending-only on, only pairings whose result is None appear. A ranked fight with Player1Win or Player2Win checks the matching radio button. The pending button is checked only for None and is never enabled. Selecting either win registers the matching result. The second button's label comes from the P2_WIN text with player 2's name in last-name-first order. The recap menu item is disabled only while the dashboard panel is showing.